The script-generation step of the wizard is hard to read because its names don't match what they hold. The handlers are named after step 2. A local called Step4 holds the Step5 page, and one called Step2 holds the Step4 page, right next to a lowercase step2 that holds the connection step. The generated-script list is also named fileName, both as a field and as a local that hides it. I'd like the names to say which wizard step and what object each one refers to, with generation behaving exactly as it does now, so the code can be maintained safely.

When this step is shown, the show-step handler starts SaveSP on a thread-pool thread through ThreadStart.BeginInvoke. A callback overload with the same name then marshals back to the UI thread with Invoke before moving the wizard on. SaveSP reads the out path from the ExtractMetaDataStep registered as "Step4" and the Database from the Step5 page. It picks a ScriptGeneratorBase for the selected database type. It then loops over the tables, sleeping a second per table, calling Generate and stepping the progress bar. At the end it stores the collected list in GeneratedScripts. The logic is fine. The names are what mislead.

Both handler overloads are called Step2_ShowStep, although this page is the one the summary page fetches as "Step6". In SaveSP, the local Step4 is the Step5 page and Step2 is the Step4 page. Worse, the same method already uses a lowercase step2 for the connection step, so Step2 and step2 differ only in case and point at different pages. The field sqlOperation holds a script generator, not an operation. The field fileName backs GeneratedScripts, but SaveSP declares its own local ArrayList fileName that hides it. A reader can easily think Generate is appending to the field when it is filling a fresh local list.

I'll name everything after the step it refers to, in lowercase camel case like the existing step2. That gives step4 for the ExtractMetaDataStep, step5 for the Step5 page, and Step6_ShowStep for both handler overloads. The field becomes generator, the backing field becomes generatedScripts, and the local list becomes scripts, so nothing is hidden any more. I thought about only fixing the hidden field and leaving the step names, but the off-by-one names are the real trap. The neighbouring step pages are getting the same step-numbered naming, so this file should match them. I'm also dropping the ToString() on SQLOutPath, since it is already a string. That changes nothing: Length is read from it first, so a null would already have failed on that line.

Renaming the handler means anything that subscribes it has to follow. That is probably the ShowStep += line in this page's designer code, which I need to update. The BeginInvoke call and the AsyncCallback created inside the InvokeRequired branch both name the callback overload, so both must point at Step6_ShowStep. The two overloads must still differ only by parameter type, so each delegate binds to the right one. GeneratedScripts stays public with the same name and type, because the summary page reads it, along with SQLOutPath.

I want to keep a few behaviours exactly as they are. If an exception is thrown partway through, the assignment to GeneratedScripts is skipped and the property keeps its earlier value. That may be null, and the summary's loop already checks for null. The path still gets a trailing backslash only when an out path was given. The progress maximum still comes from MinMax(db.Tables.Count) and one StepPerformed per table. None of that should change.

Since this is meant to change no behaviour, a test should pin down what the other pages see. After the step runs against a small database, GeneratedScripts should hold the same entries Generate produced. SQLOutPath should end with a backslash when a path was set and be empty otherwise. The wizard should reach the summary step via the marshalled callback. A failure case should leave GeneratedScripts at its prior value rather than a partial list. A build that checks the handler wiring compiles covers the rest.